The projectile frame binding types in the Samus asset extraction code (the binding document record, the extractor, the file reader/writer, the format constants and the internal object page definitions) each exist as one closed declaration. Related members cannot live in companion files, whether hand-written or generated. These types should accept extra declarations elsewhere while keeping their public shape and behaviour exactly as they are.

Today ProjectileFrameBindingDocument is a sealed record, ProjectileFrameBindingExtractor, ProjectileFrameBindingFile and ProjectileFrameBindingFormat are public static classes, and ProjectileObjectPageDefinitions is an internal static class. None is marked partial, so every member has to sit in this one file. Marking each one partial is the least invasive fix. Everything else stays the same: sealed on the record, static on the classes, internal on the page definitions, and all existing members such as Extract, the JsonSerializerOptions field named Options, FileName, BeamFirstCharacter and IceWaveTrailFirstCharacter. I do not want extension methods or a separate helper class. Extension methods cannot add members to the record. A helper class also cannot reach private state like Options in ProjectileFrameBindingFile. A partial declaration in another file can do both.

The other declarations that join these types must also be marked partial. They have to live in the same namespace, SuperMetroid.AssetExtraction.Samus. Their modifiers must not conflict: none may disagree on accessibility, or on static versus non-static for the classes. Partial declarations can also collide on member names, so I should check that no member ends up defined twice. A test should check that behaviour holds across this reshuffle. Extract should still produce the same bytes for a given address space. The binding file should still round-trip the document with the same Version and Frames content. FileName and the first-character constants should keep their values.